The two helpers that resolve a resource image and a translated string by using markup extensions from code are more verbose than they need to be. Each builds the extension, sets one property, then casts through the markup-extension interface. They should read simply and behave exactly as they do now.

Right now `ResourceImage` and `Translated` each create an extension in a local variable and assign `Source` or `Text` on a separate line. They then cast to `Xamarin.Forms.Xaml.IMarkupExtension` just to call `ProvideValue(null)`. Three lines of ceremony hide a one-line intent. I want to fold each into a single return: an object initializer, a direct `ProvideValue(null)` call, and the same cast to `ImageSource` or `string`.

The direct call only compiles if `ImageMultiResourceExtension` and `TranslateExtension` expose `ProvideValue` as a public member and not only as an explicit interface implementation. That is probably the case, but I still need to check both classes. Passing null as the service provider stays the same, so the existing comments still hold. Nothing else changes. A quick check should confirm that both helpers still return the same image and localized text for a known key.